The server test that checks the BPMNFiles stored for a published project requires the main process row to have an empty ProcessName and depends on alphabetical order. The main row's name can now differ, so the test should still pass while keeping its real checks.

Right now the test sorts the BPMNFiles rows by ProcessName and expects exactly "" and "5-Revision". It then treats oFiles[0] as the main process: it decompresses that row's Pbpx and checks that pBPScheme is empty. That ties two things to an empty name: the assertion itself, and which row lands at index 0. If the main row has a real name, the equality fails. If that name sorts after "5-Revision", index 0 would also point at the sub-process. The name of the main row isn't what this test cares about.

So I'll sort on whether ProcessName equals "5-Revision". False sorts before true, which puts the main row first whatever it is called. Then I'll assert there are two rows and that oFiles[1] is "5-Revision". The later checks on oFiles[0]'s Pbpx stay as they are. The (string) cast still assumes the column is never DBNull, which I expect holds.